When a user picks a different liquid velocity unit, the labels on rows 9 and 10 of the processing and final result grids do not follow the new choice, so results can appear under the wrong unit. The labels should update as soon as the unit changes. The file also carries `using` directives it does not use, which should go.

Today the file holds the row 9 unit handler for the input grid (it copies cmbRow9UOM.Text into tbLabelRow9). Nothing reacts to cmbLiquidVelocityUOM, even though rows 9 and 10 of both result grids name the velocity unit in their labels. The labels are built by SetResultGridLabels and SetFinalResultGridLabels, which take the fluid type id. So on a unit change I will call both with getSelectedOptionId(cmbFluidType). I prefer this to patching the two label texts directly, because it keeps one place that decides label text for each fluid type. I still need to check what getSelectedOptionId returns when no fluid type is chosen yet.

cmbResultRow9UOM is given no items, so its handler does nothing beyond a comment saying row 9 shows the sizing value. I am also dropping the unused usings (ComponentModel, Drawing, CompilerServices, SqlClient, ADODB, AxMNSSEL). A test should change the velocity unit for each fluid type and confirm that rows 9 and 10 of both grids show the new unit while the other labels stay as they were.